Several comments in the text item model and the font service cite internal bug or ticket numbers, such as "Fix for bug 8335", "Following bug 14542" and "DA-15858". Those numbers mean nothing to readers without access to the tracker. Remove these references so the comments stand on their own, without changing any behaviour.

Right now the `_tracking` setter opens with "Fix for bug 8335" above the `EqualsOfFloatNumbers` check, which uses a 0.0001 tolerance and returns early when the value hasn't meaningfully changed. `SubscribeToPermissionChanged` and `UnsubscribeFromPermissionChanged` each carry "Following bug 14542". The services doc comment for `ValidateSubstitutionFontPostScriptName` ends with "(DA-15858)". These markers point readers to a tracker they may not have, and they add nothing the code doesn't already say. The `SubscribeToPermissionChanged` override already has a comment explaining that it keeps the text permissions handler in step with the base subscriptions.

I'm deleting the markers outright rather than rewriting them into explanations. The nearby code or comments already carry the meaning, and inventing a rationale for the tolerance check would be guesswork. The services summary keeps its sentence about calling the method at startup, with only the parenthetical dropped. Nothing executable changes, so no test is needed beyond confirming that the build still succeeds.